On a machine whose regional settings use a comma as the decimal separator, such as German, the trail map breaks. GPX files always write coordinates and elevations with a dot. Parsing them fails, or elevations silently come out as 0. Waypoints and track points added by clicking on the map are saved in the local format, so the resulting GPX is malformed for other tools. Reading and writing lat, lon and elevation should follow the GPX number format whatever the user's locale is. Files should load, display and round-trip correctly everywhere.

Today the map control builds its pins and track lines by calling double.Parse on the string lat and lon fields of wpt and trkpt with no culture argument. So the current culture decides the format. Under de-DE a value like "47.5" either throws or is read as 475. The elevation-matching loop that orders trackPoints by squared distance to each waypoint has the same problem. Going the other way, a new waypoint's lat and lon come from loc.Latitude.ToString() and loc.Longitude.ToString(), and points drawn on the map come from the same kind of ToString call in the draw-tool handler. Both emit "47,5" on such a machine, which then lands in the serialized GPX.

The root cause is that GPX is an XML format with a fixed, culture-independent number format, while the code treats the strings as if they were meant for display. The clean fix is to pass CultureInfo.InvariantCulture at every parse and format site. One alternative is to force the thread culture to invariant at startup, but that would change how the app shows numbers to the user and hide the assumption. Another is to turn the wpt and trkpt fields into doubles, but they are strings so they mirror the serialized fields. Changing that would ripple through the serialization classes. Explicit invariant culture keeps the storage format as it is and documents the intent.

The same leak exists in the Elevation getter on trkpt: double.TryParse(eleField, out elevation) falls back to 0 on failure. That is worse than a throw because "612.5" under de-DE would probably just become 6125, or 0 for some inputs, with no error. It needs NumberStyles.Float with InvariantCulture. The draw-tool handler in the other file needs its ToString calls fixed as well. The comment on the waypoint creation should say that the strings are written in invariant culture, since the later parse relies on it.

For the test, I want to extend the existing trkpt deserialization test. It should switch CultureInfo.CurrentCulture to de-DE and assert that Elevation still reads 612.5. The original culture must be restored in a finally block so other tests aren't affected. That pins down the quiet-failure case, which is the hardest one to notice by hand.